The shared API has renamed the task kind for ordinary, non-minute WBS tasks from Task to Branch, and tasks do not yet hold the API-level estimate they belong to. Tasks should report TaskKind.Branch, and they need that estimate so they can work with API features such as global variables.

Today Task starts `_Kind` as TaskKind.Task. The Kind getter re-evaluates whenever the current value is Minute or Task. The root hex ID gives Root, the minute branch gives Minute, and everything else falls back to TaskKind.Task. Root and Deleted stay final once set. With the enum member renamed in the common API, every place that uses the old name has to move to TaskKind.Branch: the initial value, the re-evaluation case, and the fallback. Otherwise the code will not compile, or a task will never be re-evaluated. I keep the logic itself unchanged. The comment still says "Task" and probably wants a touch-up too.

Wbs and Minute are gaining a QDVEstimate reference alongside `underlyingEstimate`, so I add a protected read-only `apiEstimate` to Task. Because it is read-only, it has to be set in the Task constructor, and every place that creates a Task has to pass it in. That still needs a look. Tests should pin down three things: a fresh non-root task reports Branch, the root hex ID reports Root, and a Deleted task stays Deleted.